The device form's code is hard to follow and easy to break. Card types are bare numbers 1 to 6 spread across many branches, so nobody can tell which card a branch is for. Several fields have names or comments that contradict what they hold. For example, one field is called a unit type but holds a position in the unit class list, and one comment says "turned on" for a flag named "turned off". I want readable card-type names, honest field names and comments, and the same behaviour for every card type.

Right now `cardType` is an int. It starts at 2, and code checks it against literals in setup, tab re-enabling after burst mode, offset visibility and the device-variable table choice. The numbers stand for cards: 1 and 5 are the T910 controller and T910, 6 is T910_WC, 2 and 3 are the T210 controller and T210, and 4 is T210_WC. I want a `CardType` holder of int constants with those names. `cardType` stays an int, so assignment from the card and comparisons keep working. Every literal comparison gets the named constant with the same value. A switch to an enum would force casts wherever `cardType` is set or read from the DLL, which is more churn than this cleanup needs.

The field `unitType` is misnamed. It is filled from `listOfUnits.unitToClass[primaryVariableType]` and then used as the position in `listOfUnits.unitList` to list the units. It is not a unit code at all. The burst-stop path also checks it against 1 to re-enable the burst configuration tab. Renaming it `pvUnitClassIndex` makes both uses readable. `readValues2` is true only while `PVRangeSource_SelectionChanged` runs. It keeps the two Modbus range-register boxes from turning yellow while that handler fills them, so `fillingRangeRegisters` says what it does. `burstFloat`'s comment talks about pressing and clicking. It is probably the guard a burst slot handler uses while it sets its own box back, so I'll name it `revertingBurstSlot` after checking its uses. Some comments just need fixing: `monitorWirelessStatusTurnedOff`, `rangeSource`, `readValues`, `functionCodeChanged`, `burstUpdate` and `continousUpdate`.

While I'm in these handlers I'll do two small tidy-ups. I'll drop the `IsChecked != null` tests after `IsChecked == true`, because a nullable bool equal to true can't be null. I'll also fold the split `StringBuilder` declarations in the burst error paths into one line. Neither changes behaviour.

The risk is a wrong constant value, which would silently send a card into the wrong setup branch. Every rename has to reach all uses across the files that share this class, including comments that mention the old names. A test should check each constant against its old number. It should also check, for card types 1 to 6, that the setup, loop-settings re-enable and offset-visibility branches pick the same path as before, and that the default `cardType` is still 2.